When auto-shift detection picks the nearest previous or next shift for a punch, it records the shift's start as a day of the month. That number doesn't say whether the shift began the day before, the same day or the day after the punch. It also breaks across month boundaries. Attendance then lands on the wrong date. It should be recorded relative to the punch.

Right now mPrevAutoShiftStartDate and mNextAutoShiftStartDate are set from the candidate shift's InTime using DateTime.Day, so a swipe on the 1st matched to a shift starting on the 31st yields 31. Any code that compares that value with the swipe's day, or adds or subtracts from it, goes wrong at month ends. The values the shift logic seems to need is the shift start relative to mTmpTime. I'll compute the whole-day difference between the InTime date and mTmpTime's date and offset it by 2. That gives 1 for the day before, 2 for the same day and 3 for the day after. It's probably the encoding used elsewhere for shift start days, though I still need to check how these variables are consumed further down.

Comparing the .Date parts avoids the error from truncating a TimeSpan that isn't a whole day. A candidate more than one day away would give a value outside 1–3, so I'll check the query window. Tests should cover a swipe just after midnight on the 1st matching a shift that starts at 22:00 on the last day of the prior month, expecting 1, and a same-day match expecting 2.